Dragging from the app should show a drag image, but the data object still holds a raw unsafe native pointer to a wrapper (CDataObject) that has to be released by hand, and the drop side likewise holds an unsafe helper pointer. The drag-image support should work through ordinary managed Windows Forms objects, with no unsafe code, so it is simpler to build and maintain.

Right now ExtendedDataObject keeps an unsafe CDataObject* and hands it out from GetDataObject cast to an IDataObject*. Dispose calls Release on it and then clears it. SetData calls CacheData to copy each format into that native wrapper for the shell. The helper that now receives the data object works on a Windows Forms IDataObject. ExtendedDataObject already is one, because it derives from DataObject, so the field can just point to this, set in a new constructor. GetDataObject then returns the managed interface. CacheData has nothing left to copy, since the object already holds every format, but SetData still calls it, so I keep it as an empty method. Dispose keeps the null check and the clearing, minus the Release.

Elsewhere, DragSource gets a static DoDragDrop that hands the bitmap to the helper before Control.DoDragDrop runs. DropTarget holds a managed helper instead of a pointer. The callers of GetDataObject probably need a check, since its return type changes. A test should confirm that GetDataObject returns the same object and that data set through SetData can be read back through it. It should also confirm that Dispose clears the field without throwing.